The COM interop interfaces in GallaRel, such as ISourcePowerCalibrator, declare their TypeLibType, TypeLibFunc and InterfaceType attributes with bare numbers like 4160, 1 and (short)1. A reader cannot tell what these mean without looking them up. They should say what they mean while keeping the same binary values.

ISourcePowerCalibrator is marked TypeLibType((short)4160), and its Init method is marked TypeLibFunc(1). The doc comment on Init has to spell out that 1 is the restricted flag. 4160 is 0x1040, which is the dual and dispatchable flags combined. Every other interop interface in the namespace uses the same pattern: ITrace, ITraces, ISegments, IPowerSensors, ICalFactorSegments and ICalKit, plus InterfaceType((short)1) on ICalData and ICalData2. I want each value to name itself. So I'll use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FRestricted and ComInterfaceType.InterfaceIsIUnknown, all from System.Runtime.InteropServices.

I'm choosing the flags-enum constructor overloads instead of a local constant. The enum values produce the same metadata, so COM behaviour should not change. The 999 and -4 DispIds stay as numbers, because there are no enums for those. Comments that quote "TypeLibFunc(1)" or "4160" need rewording so they match the code. Comments that explain the meaning should stay. A reflection check could confirm that the attribute values still equal 0x1040 and 1.